The custom game settings screen presenter is hard to read and maintain because most of the types it depends on have short, meaningless names. Its injected event bus factory, game-mode-changed observer and option-component builder, its settings data source and option enum, the option lookup table, the request interfaces, the two screen commands and the config-change result enum are all opaque. Nobody can tell what the presenter does without chasing each type. These types should carry descriptive names. Screen behaviour, the option names used to address widgets, and the server keys must stay exactly as they are.

The presenter holds injected properties typed as sc, fia and drh. It builds a gqe from the service request factory and uses gqe.OptionEnum throughout. It formats slider labels through buq.yvg and looks up server keys in buq.yvf. Its requests go through gzo, fhz and ayx, with fhz answering buj and ayx answering bte. Its primary and secondary commands are hba and asu. What each of these is only becomes clear from its use. gqe is plainly the settings data source, since the presenter converts slider positions with bdff and loads current settings from it. bte is the outcome of a config change, since the presenter switches on NotSessionLeader, InvalidKey, InvalidValue, SessionNotFound and UnknownError. The code behaves correctly. It just reads badly.

I plan to rename the types themselves rather than add using-aliases in this one file. An alias would make the presenter readable but leave every other consumer opaque, and two names for one type is worse than one. So gqe becomes the settings data source class, buq becomes the option table, and bte becomes the config change result enum. The request types become interfaces named after what they ask for. hba and asu become commands named after what they do: return to the play screen, and close the custom game screen. fia becomes the game-mode-changed observer, and drh becomes the option components builder. I am leaving member names such as bdff, yvg, yvf and yvk alone for now. The new table and data source still expose those names, so changing them would widen the change for little gain.

The tricky part is the enum's member names, which act as data. HandleGenericMessage runs Enum.Parse on message.Originator, which throws on any string that is not an exact member name, including null or empty. The builder matches slider GameObject names against the enum, and the adjusting-slider label is addressed by option name plus a suffix. OnGameModeChanged broadcasts Show and Hide using OptionEnum member ToString values. So only the containing type's name may change. GameTimeValue, CaptureEliminationTimeValue, HealthRegenYesNo, CaptureSegmentMemoryYesNo, BaseShieldsGoDownYesNo and PointsMultipliedByKillStreakOnOff must keep their spelling and declaration order. GameSettingChanged indexes the table by the enum's integer value, so the table rows must stay in that same order.

The toggle options skip the numeric path in GameSettingChanged and go through FlowOptionChanged as booleans. That split must survive untouched, or a second, numeric update would be posted. In AdjustConfig, a result missing from the switch, Success included, shows no dialog, and the settings are re-fetched either way. The renamed result enum therefore needs the same members, and Success probably should stay first.

Everything that names the old types has to move with them. The game installer binds fia and several other short-named types, and those bindings need the new names or the installer will fail to compile. Tests that create requests by interface type, such as the colour palette test, need updating too. Other screens that build these commands or requests probably exist and still need a search.

Tests should check three things. Every OptionEnum name parses back to itself, and the table has one row per enum member in declaration order. bdff maps slider positions 0 and 1 to each option's min and max, rounded to whole steps. A NotSessionLeader result still shows the leader dialog, while the four error results show the generic one. A build plus a container resolve of the presenter covers the injected bindings.